The home screen no longer builds against the current game model and engine bindings. It still refers to older names for zones, season phases, game phases and the container sort notification, and it passes extra arguments to AddChild that do not fit. The screen needs to compile and behave as intended again: show the correct zone name, count only regular-season games for team leaders, lay out the recent results row, and show the national champion card once the playoffs are over. Other screens are getting the same treatment, so this one should match them.

HomeScreen builds two columns. The left has the playoff series, the next game, the last five results, an end-of-phase block, the champion card and team leaders. The right has the zone standings and the inbox. Right now it uses names the rest of the code no longer has. It compares me.Zone to League.West. It checks SeasonPhase.Finished and formats jornadas with SeasonPhase.RegularSeason. It filters games and stat lines with GamePhase.Season. The nested FitRow reacts to NotificationSorted. Most AddChild calls also pass false, null as trailing arguments.

The other screens already use the new vocabulary. TeamDialog compares against Zone.Occidental and asks for GamePhase.Regular. Shell switches on SeasonPhase.Regular and maps SeasonPhase.Offseason to "FIN DE TEMPORADA". The new season test fixture also counts GamePhase.Regular games. So the model settled on Zone.Occidental, SeasonPhase.Regular and GamePhase.Regular, and this file has to follow. I will use the names the model exposes. Aliases or compatibility shims would only keep two vocabularies alive.

Two spots are more than a rename. First, the champion card. It checked SeasonPhase.Finished, and in the current phase list the state after the playoffs is probably Offseason, given how Shell labels it. The card must appear there, or it never shows. The test fixture records PhaseAfterPlayoffs, so I want to confirm against that. The comment about ChampionId, RunnerUpId!.Value and the Round 3 series must still hold in Offseason. If the draft or a later phase clears the series, the First() call would throw. Gating on Offseason alone keeps the card from appearing during Draft, which seems right, but I should check that Series survives through Offseason.

Second, FitRow. Its _Notification returns early unless what equals the sort notification. If that constant is wrong, the results row never arranges its cards, and the cards would stack or overflow. The Godot Container constant is NotificationSortChildren, so I will use that and leave the fitting logic as it is.

For AddChild, the explicit false, null were meant as the defaults, but the third parameter in the Godot binding is probably an enum. An enum parameter does not take null. Dropping both arguments gives the same default behaviour and compiles. This is cleaner than spelling out the enum value on every call. Some calls in the file already use the one-argument form, such as the VBox with rules and the Mono zone line, so the file becomes consistent.

The zone ternary now compares against Zone.Occidental in both the end-of-phase line and the right-column heading, and it still prints "Occidental" or "Oriental". TeamLeaders still counts only played regular-season games. Its games-equal-zero branch falls back to ratings, and the 2.7 PA-per-game minimum is unchanged. Other files still need a look for leftover old names; the build will surface them. For tests, UI nodes are hard to cover, but the fixture can pin down the model facts this screen relies on. PhaseAfterPlayoffs should be Offseason with ChampionId set and a Round 3 series present. RegularGames should count only GamePhase.Regular games that were played.